When the server forces a logout, the app wipes the session and restarts at once. Any notice the server sends with it only appears after the relaunch, on whatever screen comes up. The user sees the app jump without explanation, then gets a message about a logout that has already happened. When the server supplies both a title and content, the notice should appear on the current screen first, and the logout and restart should follow once it is dismissed. A directive without a full notice should still log out silently, just as the user's own logout does.

Right now the ForceLogoutServerDirective case calls CleanForLogout and awaits RestartAsync first. Only after that does it check force.Title and force.Content. If both are present, it registers an on-launched handler that shows a ServerDirectiveAlertDialog on whichever GarvivikActivityBase is current after the relaunch. So the notice always trails the logout, and it is shown somewhere the user didn't expect. I want to reverse the order. If both strings are non-empty and CurrentActivity.Value is a GarvivikActivityBase, I show a new OK-only ServerDirectiveForceLogoutDialog on that activity and break. Otherwise I fall through to CleanForLogout and then ShutdownAndRestart, which is what the user's own logout does, instead of RestartAsync. The screens behind the dialog still show the user's data, so the logout must run when the dialog closes. The logout should not run in this handler.

I can't put the cleanup after the awaited ShowAsync, because the activity may be recreated while the dialog is up. Instead, GarvivikActivityBase registers a view-result handler for the dialog's Result that does the cleanup and the restart. That handling survives recreation the same way the other dialog results do. The dialog is cancelable, so I need to check that dismissing it by back or by tapping outside still delivers a Result. Otherwise the user would stay logged in. If there is no suitable current activity, the silent path still logs out. Tests should pin down three things: nothing is cleaned while the dialog is open, closing it logs out and restarts, and a missing title or content means an immediate logout.